On the metadata page, choosing a refSysInfo entry number one past the last existing entry breaks instead of being ignored. With one entry, "1" opens it correctly, but "2" fails. An out-of-range number should select nothing and leave the user on the metadata page.

In the value handler, the chosen text goes through CollectionCell.DropDownText_Text2Number. The index is then checked with index <= ary.Length, where ary holds the refSysInfo sub-infos. After that ary[index] is read. The bound is off by one. When index equals ary.Length, the check passes and the array access runs past the end. The existing test passes "1" and reaches the first entry, which is consistent with "1" mapping to index 0. So "2" with a single entry probably maps to index 1, which is exactly the case that slips through. The fix is to use a strict less-than bound, so that number selects nothing. I'll reword the comment to say that.

In the test I'll stay on the fixture with one refSysInfo entry that already picks "1". I'll select mdLang again and set "2" straight through the row's PropertyDescriptor, using the ITypeDescriptorContext instance. Then I'll assert that the current page is still PgMetadata. That confirms the out-of-range choice neither throws nor navigates anywhere.